The job tests are harder to read than they should be. Helpers such as Tap, Screen, Start and Restart are called bare, but checking the top screen, waiting on a condition and rebuilding the game from a save all still carry a TestGame prefix. A few tests also tap a button and then run the engine as a separate step, where every other test passes the settle time to the tap itself. The tests in every job test file should read the same way, with no change to what they check or how long they wait.

Right now the challenge tests, like the guide, reward, story and skill tests, call most helpers without qualification: Tap, Screen, Stage, Fight and OpenChest. The three that touch the running game stay qualified as TestGame.Top, TestGame.RunUntil and TestGame.Build. In this file alone TestGame.Top appears in assertions after nearly every tap, and TestGame.RunUntil wraps the waits for a group battle and for the win screen. A line like Assert.True(TestGame.RunUntil(() => TestGame.Top is UI_ChallengeWin, 120)) buries the condition under the prefix twice.

The prefix carries no meaning the reader needs. Each test file only ever has one game under test. The bare helpers probably already reach these classes through a shared base or a static import. The cleanest fix is to make Top, RunUntil and Build reachable the same way and drop the prefix everywhere. I could add a static import of TestGame at the top of each test file. That would work, but it splits the helpers across two mechanisms. I'd rather they come from wherever Tap and Screen already come from, so a new test file needs nothing extra. Which of the two it ends up being depends on how the shared helpers are set up, and I still need to look at that.

The risk with bare names is a clash. Top and Build are short, and a test class or a Unity type in scope could already have a member with either name. Screen is already used bare without trouble. I still need to check that nothing else in these classes resolves Top or Build first. If the compiler picks a different member, the assertions would quietly test the wrong thing. A compile error would be the better outcome.

The second cleanup is smaller. The last challenge test taps swap.doubleButton and then calls EngineHost.Run(2). The skill tests do the same after the trash-can confirm button (Run(2)) and the ad button (Run(4)). Tap already takes a seconds argument elsewhere, as in Tap(..., 1) and Tap(..., 0.5f), so these pairs can become Tap(button, 2) or Tap(path, 4). I have to check what Tap does when no time is given. If the one-argument form already runs the engine for some default time, the folded call might total a little less than the old pair. Both the expected iron gain of 40 and the swap-result screen need the full settle time, and so do the ad-reward coin and the double-attack timer. I'll read Tap's default before relying on the two forms matching.

Other files change together with this one: the guide, reward, story and skill tests all get the same prefix removal. Any job test file I haven't opened should be swept too, or the inconsistency just moves. The guide test that quits the engine and calls TestGame.Build(save) is the one place Build is used this way. It must still get a fresh game from the save before the loaded values are read.

This is purely a readability change to tests, so nothing new needs testing. The point is that the suite still compiles and the same tests still pass with the same waits. The checks most likely to expose a mistake are the ones that depend on time: the challenge win within 120 seconds, the swap result showing "40", and the ad and trash-can flows. If they pass unchanged, the shortened taps are settling long enough and the bare names resolve to the same game.